The jump-board trigger handler and the jump method it calls use vague names: a local called `component`, a float called `num`, and a parameter called `_force` that actually holds the ball's height above the camera. Readers misread what the jump logic compares. Rename these to say what they hold, with behaviour unchanged.

In the trigger handler, when a collider tagged "Sphere" enters, I fetch NORNEREN_BallJump into a local named `component`. I compute the ball's y minus the y of the camera-move object on the controller instance, store it in `num`, and pass it to JumpToBoard. After that I disable this object's collider so the board fires only once. On the receiving side the parameter is `_force`, yet it is never a force. It is a height offset. It gets compared against 0.9, added to the vertical velocity and checked against 13.5, and reduced by the 2.8 offset. That mismatch is the real readability problem.

I rename the parameter to `_heightAboveCamera` and update every use in JumpToBoard: the distance calculation, the debug log, the comment and both conditions. At the call site I rename `component` to `ballJump` and `num` to `heightAboveCamera`. Since the argument here is passed positionally, this caller is unaffected, but a search for JumpToBoard is worth doing. A test should confirm identical jump outcomes for the same inputs.